The shared enums now use new member names: eACHIEVEMENT_TYPE.DAILY, eACHIEVEMENT_TERM.all_complete, and MAX in place of Max. TableMission_Detail.GetDaily_AllComplete still uses the old names, so it no longer compiles. The daily all-complete mission lookup has to build again and behave as it did before.

GetDaily_AllComplete in TableMission_Detail returns null when _dicMission_Type has no entry for the daily type. Otherwise it walks that list and returns the first NrAchieve_Detail whose AchievementTerm is the all-complete term. It still refers to eACHIEVEMENT_TYPE.Daily and eACHIEVEMENT_TERM.AllComplete. The enum definitions now use DAILY and all_complete, and the rest of the codebase is being moved to them: the twin method in TableAchieve_Detail, the Max→MAX defaults in NrAchieve_Detail, and eMISSION_TYPE and eItemOption_Type in other classes.

The fix is a plain rename at each reference. I won't add aliases or keep old members on the enums, because the other call sites are already being switched and two names for one value invites drift. The control flow stays the same: the early return, the first-match break and the null result. A test should check that a daily entry with the all-complete term is returned, and that null comes back when the daily key is missing. Any other file that still uses the old names probably needs a look.